The map's top-left anchor is placed at the top centre of the tiled map instead of its upper-left corner. Anything that uses the top-left anchor to position or bound itself ends up offset horizontally. The top-left anchor should sit at the map's true upper-left corner.

In Awake, MapController caches several anchor positions from the TiledMap component through GetAnchorTiledMap. Anchor_BottomLeft asks for LowerLeft and Anchor_MiddleLeft asks for MiddleLeft, which matches their names. Anchor_TopLeft, however, asks for TiledMap.Anchor_TiledMap.UpperCenter. So the "top-left" point really lies at the horizontal middle of the top edge. Any logic that pairs it with the left-side anchors, such as clamping or spawning along the left edge, is off by half the map width. The fix is to request UpperLeft, which the enum already provides.

I am keeping the field name and changing only the requested anchor. Renaming the field to fit the old value would be the wrong way round, since the other left anchors show the intent. Code that reads Anchor_TopLeft may have quietly compensated for the centre offset, so its callers still need a look. A test should check that Anchor_TopLeft shares its horizontal coordinate with Anchor_BottomLeft and Anchor_MiddleLeft, and its vertical coordinate with the map's upper edge.